The test for running an entity action only checks that the action manager hands the call to whatever executor a faked factory returns, so it says nothing about what an Update action actually does. An Update action is meant to start a case of the process its Reference points to, on the instance's scope, under the parent work item and that work item's case. The test should pin that outcome through the executors the business-layer module really binds, so that a wrong binding or argument order fails it. The comment on EntityActionType.Reference should also say that it holds a process class guid.

Today the Actions helper takes a Fake<IActionExecutorFactory> and passes its .Object to ActionManager, or a fresh fake if none is given. The execution test builds a fake IActionExecutor whose Execute records its arguments. It wires that executor to the Update type through a fake factory and asserts the call got the reference, the scope, null, the user and the parameter dictionary. That only repeats the shape of the call the manager makes. It cannot notice if PrireNorBLModule binds the wrong executor, or if the executor starts the case with the wrong class or parent. The comment on Reference still calls it the form the action opens, which no longer matches what Update actions do with it.

I want the test to go through the real path. I'll build a SimpleInjectorImplementation, register a fake IProcessEngineManager and a fake IEntityActionsFactory that hands back a real LaunchCreateCase over that engine, and run PrireNorBLModule.Configure on it. Then I resolve IActionExecutorFactory from the injector and give that to the manager. I could keep faking the executor and just tighten the assertion, but then the module's bindings would stay untested, and they are the part most likely to go wrong. So the helper has to accept a plain IActionExecutorFactory rather than a Fake wrapper. The fallback becomes new Fake<IActionExecutorFactory>().Object, and the other tests, which pass nothing, are unaffected. The injector sits in a using block so it is disposed after the call.

The fake engine should answer only the expected inputs. GetIdWfClass returns 12 only for the action's Reference guid, and GetIdCaseByIdWorkItem returns 40 only for work item 77. Both return 0 otherwise, so a mix-up shows as a wrong argument rather than passing quietly. The old parameter value "0" for idParentWorkitem can't be told apart from a default, so I'll use "77". That also checks that the string is parsed to the long 77L before it reaches the engine. CreateCaseWithParent records its arguments and returns null. I still need to check that the resolved executor doesn't use its return value in a way that breaks the call.

The assertion pins the exact arguments of CreateCaseWithParent: the class id 12, the user, the scope, the parent case 40, and the work item 77L, in that order. Anything the module resolves beyond the two instances I register is probably handled by Configure itself. If the resolve fails, that is worth learning from the test too. I'll rename the test so its name describes starting a case under the parent work item, and add a short comment saying which executor it exercises.

Beyond this test, I'll reword the comment on EntityActionType.Reference to say it is the guid of the process class the action starts, still listed by EntityActionsExpression. Other uses of the Actions helper in this class only pass the action list, so they need no change. Any other caller that passes a Fake would need .Object added, which is worth a quick search.